The main menu cannot be driven with a gamepad. Its settings are three loose toggles sitting on the canvas, and the menu buttons have no up/down navigation and no default selection. The settings should move into the proper settings panel, which the pad opens. The menu buttons should form one column a pad can step through, with Continue selected first, or New Run when there is nothing to continue.

Today the MainMenu builder creates a "Settings" object under the canvas holding ScreenShake, TargetIndicators and ZoomInvert toggles. Separately, AddControllerMenu adds a "Settings Button" and a settings panel. The two overlap, and the bare toggles aren't reachable in any pad-friendly way. The settings panel now holds every control: the volumes, sound, health bars, language, shake, target indicators and zoom invert. So I drop the loose toggles from the menu. After the credits are in place, I give continueButton a DefaultControllerButton with priority 2 and newRun one with priority 1, so the selector picks Continue and falls back to New Run. Then I call PlaceColumn over Continue, New Run, Daily, Encyclopedia Button, Settings Button, Credits and Quit.

I use explicit up/down links rather than automatic navigation so left and right stay free, and the ends have no neighbour. PlaceColumn looks each control up by name under the canvas, so every name has to exist there by this point. The Settings Button needs a look in particular, since AddControllerMenu creates it. If Continue is inactive for a new player, its priority probably just doesn't apply. The test should open the panel from the Settings Button, change the music's volume with the pad, and change the toggles and choices by pressing and choosing them. It should then check after a reboot that the values persisted and that they take effect in play.